The workplace settings dialog (OBDALIN) only works reliably on Windows. The workstation folder, the form files and the DCT files are looked up, copied and created with paths joined by hard-coded backslashes. On other platforms the files are reported missing, the station folder is not found, and copying form files from the shared WS folder into a station's folder fails. Saving a workstation whose FAPX, FAPR, FAPBS or FAPCOM rows do not exist yet also has to create those rows correctly. The dialog should load its pages and save on any supported platform, so it can run under automated tests.

Today the form-file check builds every path the same way: help.WorkingDirectory, then "\\WS" plus sWSNR, then a file name taken from oJagArrayForm. That string goes straight into File.Exists. When a file is missing and retValFormDateien is 2, the code looks for the same name under "\\WS\\" and, if it is there, copies it into the station folder with File.Copy. Before this, it creates the station folder with Directory.Exists and Directory.CreateDirectory when it is absent. On Windows this is fine. Where the separator is '/', these calls get a path with literal backslashes in it. The result is that every form file counts as missing, nothing is copied, and the folder check never matches. The companion dialog code does the same with BonRg.dct and with openFileDialogForm.InitialDirectory.

The smallest change that works is to normalise the path where the file system sees it: call .Replace('\\', Path.DirectorySeparatorChar) on the finished string. I could rebuild the paths with Path.Combine. That would mean splitting each concatenation apart, and it would not help if an entry in oJagArrayForm carries a subfolder with a backslash, since Path.Combine leaves separators inside a segment unchanged. Replace covers both. It also leaves the strings unchanged as they are now. The other code already relies on this: its error messages still show sDatei and InitialDirectory in their original form, and only the File.Exists and Directory.Exists arguments are normalised. On Windows the replace does nothing, so behaviour there stays the same. One edge case: a file name with a real backslash in it on a Unix file system would now be read as a separator. I accept that, because these names come from configuration written with Windows conventions. In File.Copy I have to normalise both the source and the target. The Directory.Exists check and the CreateDirectory call must use the same string, or the check would pass while the folder gets created somewhere else.

The second problem is in the save routines for FAPX, FAPR, FAPBS and FAPCOM. Each one reads the record. If retval is 0 it writes with BtLib.Operation.Update, otherwise with BtLib.Operation.Write. The else branch exists to create a row that does not exist yet. Insert is probably the BtLib operation that states that meaning. I still need to check the BtLib enumeration to see what Write does there now, and to make sure no other OBDALIN save path still uses Write for new rows. The four branches should change together so the tables behave the same way.

I am also adding the Infragistics.Win.UltraWinTabControl using. The dialog is driven by ultraTabControl1 with pages loaded on demand (Preise, Schnittstellen, Transfer, COM), and the code here probably refers to tab-control types directly. I need to confirm the namespace does not clash with any other imported type name.

The other call sites that build paths the same way also need a pass: the DCT lookup, the file dialogs, and probably more places in this project. Otherwise one page works and another still fails. I won't change what is shown to the user or stored, only what reaches the file system.

A test should open formOBDALIN the way ShowEinstArbPlatz does, with a parent form. It needs a company record and workstation 1 "Theke" with a store, a room and a table group. It should check that the fields load, for example that tbWS_Name shows "Theke", and it should select each lazily built tab by key. Then it should save and assert that the FAPX, FAPR, FAPBS and FAPCOM rows for workstation 1 now exist. With retValFormDateien set to 2, a separate case should show that a form file in WS is copied into WS1, and that the folder is created when it is missing.